The employee-cycle loader in the human repository still uses the older non-generic lookups to fetch the full forms of a cycle's employee and of each wage due's debt. It should use the same typed, ID-based lookups as the rest of the repository, so everything builds and loads consistently.

Loading an employee cycle in full form fetches the cycle with the generic CEmployeeCycle.GetXAsync<CEmployeeCycle>. It then refreshes its Employee through the non-generic CEmployee.GetXAsync and each due's Debt through the instance call s.Debt.GetX(). The WageCycle next to it already uses the generic form. GetEmployeeCycle is also moving to the generic GetXAsync<T>/GetAsync<T> calls, and ConvertViewModelToEmployeeCycle is being consolidated into the HumanRepository partial. So the untyped entry points are probably being phased out. I make the employee call CEmployee.GetXAsync<CEmployee>. For the debt I use typeof(CWageDebt).GetX(s.Debt.ID) and cast to CWageDebt. This keeps the synchronous lookup inside the Select lambda instead of making the projection async.

The semantics stay the same. A missing employee still looks up ID 0. The ToList still forces the lazy Select. A null Debt still throws, now on .ID instead of on GetX(). A test should load a cycle with several dues and check that each Debt comes back as a fully loaded CWageDebt with the same ID, and that Employee is fully populated.